The examples program only understands "gli FILE [FIELD VALUE]". There is no way to run a hosted part outside the game. I want "run PARTDIR EVENTS" to load the part, drive it frame by frame from an events file, and print what it did, so parts can be tried and tested without the game.

Today Main prints a usage line when it gets fewer than two arguments. Otherwise it switches on args[0], and only "gli" is known; anything else prints "unknown command". I will add a "run" case that hands the part directory and the events file to a separate Host class. I will also extend the usage text so the new form is listed beside the gli one. Main stays a thin dispatcher, and the work of loading the part, registering it, setting up the player and calling its hooks lives in Host.

I keep that logic out of Main because tests need to drive the same host directly. They call Host.Start and Host.Do and read lines back from Host.Output, rather than spawning the program and parsing its console. The "run" command then reads lines from the events file: "setting" lines are applied before the part's load hooks run, and every other line is an event.

The tests should check a few things. Settings lines take effect before the load hooks run. The lines printed for each event come out in order. Counting "saved player file" lines gives the number of saves.